Several server components need services that they cannot get from the internal call context today. Examples are the core logger that metadata responses receive along with ContextII, and the classification-tree cache that XClassificationTreeRequestController serializes. Others include the client-method, date, identity and storage caches, vault transactions, change tracking, SOAP action handling, the IOM server connection, the licence manager, symmetric cryptography, internal authentication and the token-protected functions module. Each caller has to find these some other way. The call context should expose all of them, the same way it already exposes its other per-request services.

Right now the call context's constructor pulls each service out of serviceProvider with Resolve and stores it in a public property with a private setter. ArasLogger is the ILogger<CallContextInternal>, fully qualified as Microsoft.Extensions.Logging.ILogger. FrameworkLicense, TemplateLoader, CacheLifecycle, VaultServer, Workflow, ExportImport and the rest follow the same pattern. TokenProtectedFunctions exists, but it is typed as ITokenProtectedFunctionsPublicAPI. Nothing on the context gives access to the module-level ITokenProtectedFunctions, to an ICoreLogger, or to the other services the new consumers need.

I will keep the existing pattern and not add a different access style. Each new service is resolved eagerly in the constructor and placed next to related ones: Logger next to ArasLogger, LicenseManager, AuthenticateInternal and SymmetricAlgorithms after FrameworkLicense, and the cache services after CacheLifecycle. VaultTransaction goes after VaultServer, and ChangeTracker, ApplySoapAction and IOMConnection go after Workflow. The matching properties go into the corresponding blocks. I could pass the service provider through, or resolve lazily on first access. Both would break from how every other member of this class works. They would also hide the real dependency set of callers that only take ICallContextInternal, so I am not doing either.

Naming needs some care. TokenProtectedFunctions already refers to the public API, so the module interface gets the name TokenProtectedFunctionsModule. That way existing callers keep the same type. The Microsoft logger stays as ArasLogger, and the new ICoreLogger takes the plain name Logger. A few types could be ambiguous among the imported namespaces, so I fully qualify them: Aras.Common.IStorage for CacheStorage, Aras.IOM.IServerConnection for IOMConnection, Aras.Server.Licensing.ILicenseManager and Aras.Common.Cryptography.ISymmetricAlgorithms.

Eager resolution has a cost. Every one of these services now has to be registered wherever a call context is built. Depending on what Resolve does for a missing registration, that means either an exception during construction or a null property. I still need to check which one it is. I also need to check that none of the new services depends on ICallContextInternal itself, because resolving one in this constructor would then loop. Lifetimes need a look as well, especially for the IOM server connection and the vault transaction, since a per-request object should not end up captured by a singleton.

The interface ICallContextInternal needs the same members added. Its file also needs IAddItem, IDatabase and IExportImport qualified with Aras.Server.Core, probably because the new imports bring in types with the same names. A consumer that starts using the context needs a using for Aras.Server.Core.Abstractions.Internal. I should also check any other implementations or test fakes of ICallContextInternal, because they will stop compiling until they provide the new members.

A test should build the context from a provider that holds a distinct stub for each new service. It should then check that each property returns exactly the registered instance. Two checks matter most: TokenProtectedFunctions and TokenProtectedFunctionsModule must stay distinct objects, and so must ArasLogger and Logger. Existing properties should still resolve to what they did before. A second test should fix the behaviour when one of the new registrations is missing, so that anyone making a registration change later sees the effect.